The update-resources window keeps one integer that holds the total for the current phase: the file count while extracting, or the byte count while downloading. This integer is simply named `value`. In lines such as `mSdr_value.value = (float)v/(float)value`, the slider's value and this total look alike, so the progress code is hard to read. The download handler also uses a local named `mm` for the megabytes done, which is easy to misread. I want these names to say what they hold, with no change to what the window shows.

The field `value` is set to the file count in `startExtractResource` and to the byte count in the download-size handler. That handler also resets `curSize` and shows the size in Mb. `extractResource` divides the current count by the field, and `updateResource` divides `curSize` by it to set `mSdr_value.value`. The doc comment already calls the field the total for the current phase. The name alone does not, and next to `mSdr_value.value` it reads as the same thing. In `updateResource`, `mm` holds `curSize` converted to megabytes and clamped to at least 0.01. It appears beside `eSize`, the total in megabytes, so a name that says "megabytes done" makes the format call read as done over total.

I could rename the slider field instead. That reaches further, though: the slider is probably bound in the editor or used elsewhere. The integer has no access modifier, so it is private to this class, and renaming it stays inside this file. I rename the field to `total` and the local to `doneMb`, and update every use: both assignments, both divisions, the `eSize` calculation and the two extraction strings. Any other use of the old name in this class, for example in `VersionUpdate`, still needs a look. The compiler will flag any I miss, because the old name will no longer exist.

This is purely a rename, so the behavior must stay the same. The slider fractions, the 0.01 clamps, the "F2" formatting and the Chinese status strings all keep their current results. The existing comment about a zero total giving NaN or Infinity still describes the division after the rename. A test should drive the extraction and download events with known counts. It should then check that the slider values and the text match what the window shows today.